Pet active points regenerate too slowly. Whenever one or more full charge terms have passed, the regen clock resets to the current server time, so any partial progress toward the next point is thrown away. Elapsed time should carry over so no regeneration time is lost.

Right now, when the time since lastApUpdateTIme is at least petActivePointChargeTerm, I add the whole number of terms to activePoint and set lastApUpdateTIme to TimeManager.serverTimeUTC. Setting it to "now" drops whatever part of a term has gone by past the last full one. The existing comment's own example says 100 s is lost. Over many updates the pet earns points more slowly than the term says it should. Checking more often does not fully fix it either, because every reset throws away a fresh remainder.

The fix is to move lastApUpdateTIme forward by whole terms only: the floor of the elapsed seconds divided by the term, times the term. The leftover stays counted toward the next point. The cast to ushort already truncates the point count, so the clock and the points advance by the same number of terms. The clamp to maxActivePoint stays as it is. With the pet already capped, time still carries over. That is probably harmless, but it is worth a quick look. I will also rewrite the comment to describe the new behaviour.

A test should take an elapsed time of two terms plus 100 s. It should check that two points are added and that the new timestamp sits 100 s before now, so the next point arrives one term minus 100 s later.